In the routine that pushes a facet onto the facet list, the local holding the freshly built node is called `value`, which hides its role as the list's next head. Rename it so the code reads clearly, with no change in behaviour.

The routine allocates an 8-byte node with `@new(8u)`. It writes the current `facetListHead` into the first 32-bit slot and the incoming `a` into the second. It keeps the result in a local, or null if the allocation failed, and after the try/finally assigns that local to `facetListHead`. The comments already say the node becomes the head and that facets are tidied in reverse order of registration. But the local is named `value`, which says nothing about its purpose and makes the final assignment harder to read.

I am renaming the local to `newHead` in its declaration, in both branches of the null check, and at the final assignment. This is the smallest change that makes the intent obvious. Restructuring the allocation or the `constructed` flag would be wider than this task needs. No logic, pointer layout or exception handling changes, so existing behaviour should stay identical. Any test only needs to confirm that registration still pushes to the head and that tidying still runs in reverse order.